The code that warns a player they lack purchase privileges is hard to read. The button list is named `nop`, its type is fully qualified inline, and the completion callback is named `test`. Give them clear names so the flow is understandable and easy to maintain, without changing behaviour.

Right now the handler builds a `System.Collections.Generic.List<string>` called `nop` holding a single "Ok" entry. It passes that list to `Guide.BeginShowMessageBox` along with a static callback named `test`. That callback's only job, per its comment, is to end the dialog properly. Neither name says what the thing is for, and `test` looks like leftover scaffolding. I'm renaming the list to `buttons` and the callback to `MessageBoxClosed`, which describes when it runs. I'm also dropping the namespace qualification in favour of plain `List<string>`.

I'm renaming rather than inlining the list or swapping in a lambda, so the explicit static callback that does the cleanup stays put. The plain `List<string>` only compiles if `System.Collections.Generic` is already imported at the top of the file, so that needs a check. I also need to confirm that nothing else refers to `test`. Behaviour should be identical: the same prompt text, a single "Ok" button, `MessageBoxIcon.Alarm`, and the callback still ending the dialog. A quick manual check that the box appears and closes cleanly is enough.